The query handlers in the Campo domain use a custom `.NoSync()` extension on awaited repository queries, where the standard `ConfigureAwait(false)` would do. Replace it with the standard idiom. Behaviour stays the same, and the code is easier to read and less tied to a project helper.

Today `Handle` in the `ObterSensorSecaoProdutoAplicacao` handler awaits `findOneQuery.Execute(...)` through `.NoSync()`. The same pattern repeats across many "Obter" handlers: fazenda, frota, talhão, controlador, missão, evento and others. `NoSync` is probably just a wrapper for `ConfigureAwait(false)`, but I still need to look at its definition and confirm that before swapping. Readers have to go find the helper to learn it doesn't capture the context. Tools and analyzers that check for `ConfigureAwait` also won't recognize it.

I'll make the same one-token substitution in every handler, rather than keep the helper and change only some call sites, so the codebase has one idiom. The expression-bodied form and the `IdentidadeSensorSecaoProdutoAplicacao` argument stay as they are. The missão handler passes an extra `null` argument, and that is unaffected. Afterwards I'll check whether `NoSync` has remaining callers before anyone removes it. Existing handler tests should keep passing unchanged. I'll pin down that each handler still returns the queried entity and still honours cancellation.